OpenInWebMessage belongs with the view-model messages, not in the Core messages namespace. Once it moves there, code that still refers to the Core location breaks. This file needs to resolve the message from its new home so the Windows client builds and keeps working.

Today this file sets a using alias for OpenInWebMessage that points at MeldaRix.Client.Core.Messages. The alias exists because several namespaces in the file's imports probably carry a type with that short name, and the alias settles which one is meant. AggregateMessage, ConnectorAuthMessage and the other messages use the same pattern. Since the type now lives in MeldaRix.Client.ViewModels.Messages, I only retarget the alias. Every use in the body still says OpenInWebMessage, so nothing else in this file has to change. Deleting the alias would be the wrong move, because an ambiguity could come back as soon as both namespaces are imported.

Other files get small import additions at the same time, such as MeldaRix.Client.Core.Extensions and a NameAttribute alias. That suggests types are being reshuffled across namespaces more widely. Senders and subscribers of the message in other files still need a look so they all reference the single relocated type. With GalaSoft's Messenger, messages are dispatched by type, so a stale second type would quietly go undelivered. A test should pin down that a sent OpenInWebMessage reaches its registered handler.